This sales query form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library and proxy assemblies. The toolbar button names, control edit modes and validation types it uses have been renamed, and some proxy and UI namespaces it imports clash or no longer fit. The form should compile again and behave as it did. It should offer the same five toolbar actions in the same order, and Retrieve should still run the query. The dealer, area and other filter controls should stay editable, and the year picker should still validate as a date.

Right now the form fills CommonButtons with ToolButton.buttonRetrieve, buttonNew, buttonDelete, buttonUpdate and buttonExport. The click handler matches on ToolButton.buttonRetrieve to call RetrieveData. The designer code sets qsDealer, qsArea, VXM and dtYear to ControlEditMode.保持页面状态. It gives the first three ValidType.字母数字 and dtYear ValidType.日期. None of these member names exist in the current ToolButton, ControlEditMode and ValidType enums, so the form fails to compile. The other forms being migrated alongside it hit the same problem.

The fix is to move every reference to the library's current vocabulary. For the toolbar that means Refresh, Add, Delete, Modify and ExportToExcel. I keep the array order unchanged so the toolbar layout and item indices stay where they are. The retrieve case in the switch becomes ToolButton.Refresh, and it still calls RetrieveData and stores the result in retrieveFlag. The rest of the switch probably has cases for the other buttons too. I need to check those for old names, though the compiler will catch them all in a single build.

For the controls, I use AnyEdit as the edit mode, as the sibling forms do. Those forms map Edit, Normal and All to AnyEdit as well. The filter fields on a query screen need to accept input in any state, so AnyEdit keeps them usable. For validation, the alphanumeric fields get DefaultValidate and the year picker gets DateTimeValidate. The other date pickers in the related forms got DateTimeValidate too. I could have invented a local mapping or kept compatibility shims, but following the library's names directly keeps this form consistent with the others and avoids a second layer to maintain.

The using block needs attention as well. The PartsDCEntityProxy and PartsOutboundSVCProxy imports, along with SOLRIFEN.UI.Global.LanguageResx and SOLRIFEN.UI.Global.Expression, are probably unused here or bring in names that conflict with the ones the form needs. I will drop them. Several proxy namespaces define types with the same short names, so I add explicit aliases. Those are DealerSVCProxy, QueryTemplate, SystemSvcProxy and CommonServiceProxy, plus PersonsRelatingOrganizationDC, GlobalClass and LabelText pinned to their QUADEDOR definitions. That way the existing qualified references, such as a QueryTemplate-qualified LoginKey, resolve to exactly one type. The wildcard imports of those namespaces stay in place, so unqualified uses keep working.

There are a few edge cases. After the aliases, any remaining reference to a type that only lived in the removed namespaces will surface as a compile error, and I will fix those as they appear. I should also confirm that GlobalClass and LabelText are only wanted from QUADEDOR.Global and not from a SOLRIFEN namespace with a similar class. The mapping from 保持页面状态 to AnyEdit, and from 字母数字 to DefaultValidate, is the closest match the current enums offer. If the old alphanumeric check limited input characters, that limit would now have to come from the control's own settings. Whether it should be kept still needs a look.

To verify, the form should build cleanly. On open, the toolbar should show Refresh, Add, Delete, Modify and ExportToExcel in that order, and clicking Refresh should run RetrieveData and load the grid. The dealer, area and VXM controls should accept input. dtYear should still display only the year with its up-down spinner and should reject an invalid date.